The bag panel's Use and Sell buttons still use Chinese-named enum members: OperationType.使用 and 出售, and EFunctions.物品出售. It also still imports Evrerix.Proto.Role. These no longer match the renamed English identifiers in the shared enums, so the panel needs to be brought in line so the project compiles.

The BagPanel handlers still call ItemUse with OperationType.使用 and OperationType.出售. SellBtnClick gates selling on EFunctions.物品出售 through FunctionOpenVO.GetState and NotOpenTips. The file also pulls in Evrerix.Proto.Role, which OperationType probably came from. The shared enums now use English member names: OperationType.Use and OperationType.Sell, and EFunctions.BagSell in Civil.Data. Those are the names BagSellPanel compares against, so the old references break the build. I am renaming each reference in place and dropping the stale using. I am not adding aliases, because that would keep two names for one value.

Behaviour must not change. Use goes straight through. Sell still shows the tip sound and error message when the function is closed, and otherwise opens the sell flow. Other callers of these enums across the project probably need the same rename, so I'll check them. A test should confirm that each button passes the expected operation type and that sell gating still triggers when the function is closed.